The check documents hard-code the imperial unit system on their report equations, including the cracked and not-cracked section statements. Reports are not always imperial, so these equations should not be tied to any unit system and should render the same whatever units are active.

In this check, one branch reports that the section is cracked and returns early. The other reports that it is not cracked. Each builds an equation from the Fctm_fl value, fctm_fl, and a translated message joined with comboName, and both pass UnitSystem.IMPERIAL. The same fixed tag appears across the other crack-width, slenderness and lateral-stability checks. Most of those equations are ratios, factors, percentages or messages, and none of them is actually tied to imperial units. The tag probably makes the renderer treat the values as imperial even when the project uses other units.

I could read the active unit system from the project settings instead. But these equations have no unit system of their own, so a neutral UnitSystem.NONE states that directly and makes both branches consistent with the other checks. I will probably need the IxveTix namespace for that to resolve, though I should confirm it. A test should build the report under both SI and imperial settings for cracked and uncracked sections and check that these equations render identically, with no imperial conversion applied.